Folders under a sync point that is only implicitly mapped, for example one nested inside another mapped sync point, are not created on disk during download. The download code skips them with a warning. They should be created just like folders in explicitly mapped sync points.

In CreateFoldersOnDisk_Int I look up the sync point with GetSyncPointForPath on the tracked folder's SyncPath. I then bail out with a warning unless sp.State.IsMapped() holds. That lookup probably resolves to some enclosing sync point and not necessarily the one that directly owns the path. The state check also accepts only explicit mapping. A folder belonging to a nested, implicitly mapped sync point therefore gets judged against the wrong sync point, or it fails the mapped test and never reaches the disk.

I'll switch the lookup to the immediate sync point for the path and relax the check to IsMappedOrImplicitlyMapped. I don't want to loosen the state check alone against the old lookup, because the later checks would then still run against the wrong sync point. I expect the immediate lookup and the wider state predicate may need adding to the sync point set and the state type, and I still need to check the other callers. A test should cover three cases: a folder in an implicitly mapped nested sync point gets created, a folder in an unmapped one is still skipped with the warning, and a missing sync point still logs and returns.